The gameplay and menu scripts are full of casts that do nothing, such as casting a value to the type it already has or wrapping an `as` conversion in a second cast. In the enemy script, the score bonuses for killed enemies are written as a cast plus a reassignment instead of a plain increment. All of this makes simple lines hard to read and review. I want the casts removed and the score updates made plain, with no change to how anything behaves.

In the enemy script, the flicker code and the fade-out setup both take the result of `gameObject.GetComponentsInChildren(typeof(Renderer))` and cast it to `Component[]`. That call already returns `Component[]`, so the cast does nothing. The `foreach (Renderer r in renderers)` loops still cast each element to `Renderer`. That behaviour does not change, so the "Shadow" skip and the alpha checks work as before. The kill bonus switch writes `init.score = (uint)init.score + N` for wolf, dragon, skeleton, zombie, mummy and ghost. Because that assignment compiles without a cast back, `score` is probably already a `uint`. If so, `init.score += N` gives the same value with the same unchecked wraparound. Unknown types still fall through and add nothing. I should confirm the declared type of `score` before relying on this.

The same pattern appears elsewhere. Expressions like `(GUITexture)(... as GUITexture)` cast twice, where the `as` alone already gives the typed result or null. `FindChild(...) as Transform` converts a Transform to Transform. `particleEmitter as ParticleEmitter` does the same for the emitter. I'll keep the single `as` wherever the source is a plain `Component` from `GetComponent(typeof(...))`, and drop only the conversions that add nothing. This should not change runtime behaviour. A test should check that each enemy type still adds its exact bonus and that the fade still hides the shadow renderer.